The product costing routine only accepts a receipt-specific costing object, so callers that hold the general costing data cannot use it without converting first. The costing entry point and the query that collects the nodes for a receipt should take the general costing data. That keeps one costing model across callers, and it has to work with the same results as today.

ProductCostingNew takes a CostingReceipt as its first parameter, alongside the job order flag and id, the database and transaction refs, the cost lists and the company id. It passes that object on to GetNodesQuery, which builds the query for the nodes' time, quantity and unit rate within the receipt's process hierarchy, and then their issues. Job orders read their issues from the batch issue table. The receipt-specific type is what ties these two methods to one caller shape. I am moving both signatures to the Costing type instead. Keeping CostingReceipt and adding a conversion or an overload would leave two parallel entry points into the same costing logic.

The change itself only swaps the parameter type. Everything else in both signatures stays as it is, including the optional bDetailCosting flag. What still needs checking is whether Costing exposes every member these method bodies read from bd. That is probably the case if Costing supersedes CostingReceipt, but I need to confirm it member by member. Every call site of ProductCostingNew also has to pass a Costing, and any other place that builds a CostingReceipt for it needs a look. A test should pin down that a receipt's accumulated node cost is unchanged, both for a job order and for a non-job-order receipt.